The LWF loader script carries noise that makes it harder to read than it needs to be. That includes an empty constructor, explicit delegate wrappers around lambdas and method groups, and a texture loader that null-checks a value only to return null anyway. It should be tidied so the intent is clear at a glance, with the same loading and event behaviour as before.

Today LWFLoader declares an empty public constructor. SetLoader wraps its two lambdas in explicit new Func<string, byte[]> and new Func<string, Texture2D>. The texture lambda casts Resources.Load(name) to Texture2D, then checks for null and returns null, which is exactly what the cast already gives. Start registers OnComplete through new Action<Movie, Button>. All of this is redundant. The compiler supplies the parameterless constructor when none is declared. It also infers the delegate types from LWFObject.SetLoader's parameters and from AddEventHandler. The texture lambda collapses to one return of the as-cast.

I am simplifying in place rather than restructuring, because the behaviour must not move. The TextAsset lambda keeps its null check, since it returns textAsset.bytes and would throw on null. This goes alongside similar tidy-ups elsewhere, such as dropping redundant float casts and stray semicolons. A check should confirm that the project still compiles, which shows the delegate inference works. It should also confirm that loading a missing texture still yields null and that playOnce still hooks the "complete" handler.